The batch administration screen (sLoteInfoAdm) still reaches the signed-in session through the old ZENTATRA name. The rest of the program, including its own data classes, now works through the HSIS session. As long as the screen uses the old name, saving or deleting a batch, opening its pick lists and the customer-specific check are not tied to the session the user opened. A failed save may not roll back what the data classes wrote. I want this screen to use the same session as the rest of the program: its connection, database class, company code and custom ID.

Right now sLoteInfoAdm goes through ZENTATRA for everything session-related. It calls BDConexao.BeginTrans, CommitTrans and RollbackTrans in its two save routines and their TrataErro and TrataRollback handlers. It passes BDClasse to PL1.DBClasse and uses it to choose how the pick lists order numeric cargo codes. It puts CodEmpresa into the filter on the GPRS pick list, with single quotes doubled. It checks CustomID against "CST0001" before the beneficiary logic.

Everywhere else the session is HSIS. The data classes are exercised against CR77LibLogin.HSIS.BDConexao, the tests set CR77LibLogin.HSIS.CodEmpresa after sign-in and read CR77LibLogin.HSIS.BDClasse, and f76CadFuncional reads HSIS.CodEmpresa directly. ZENTATRA is probably the earlier name of that object. If it no longer resolves, this form does not build. If it resolves to something else, the problem is worse. The transaction would then open on one connection while the objects written inside the With block (oGratPess and the like) write on the session connection. A rollback after an error would then not undo their rows.

The fix is to requalify every one of these references to HSIS, without touching the logic around them. I considered keeping a ZENTATRA alias that points at HSIS so the form stays as it is. That leaves two names for one session and hides which connection a transaction is on, which is the very confusion I want gone. Writing CR77LibLogin.HSIS in full is also possible. I prefer the bare HSIS that f76CadFuncional uses, which probably relies on an existing project-level import. I should confirm that import covers this form too.

The behaviour around the calls stays exactly the same. lfTrans still guards the rollback in TrataErro. TrataRollback still rolls back unconditionally and leaves with GoTo TrataFim, because it is reached by GoTo and not by an error. DoEvents6 still runs before BeginTrans so the hourglass shows. The BDClasse comparisons keep their values 0, 1, and 2, 3 or 4, and their ORDER BY strings, so ordering on each database stays as it is. The Replace on the company code still doubles single quotes, so a code containing a quote keeps the SQL well formed. Every reference in the form has to move, including the ones in the rollback handlers. Missing one there would roll back on a connection that never began a transaction.

Other screens very likely still use ZENTATRA as well. I should search the whole project for the name and move the rest the same way, so nothing keeps a second route to the database. I also need to check that SetaConexao(PL1.DBConexao) hands the pick list the HSIS connection, so the pick list and the DBClasse it is given agree.

A test should sign in, set HSIS.CodEmpresa to "001" and save a batch through this screen. It should then confirm the rows are visible on HSIS.BDConexao after the commit. A second case should force an error inside the With block and confirm that nothing written there survives, which shows the rollback and the writes share a connection. It is also worth checking that the GPRS pick list shows only company 001 codes that are not disabled, and that the CST0001 path runs when HSIS.CustomID holds that value.